The cryptography helper can only decrypt raw byte arrays. Encrypted text is kept as base64 strings, so every caller has to base64-decode the stored value, decrypt it, and turn the UTF-8 bytes back into text. The helper should take the stored string and a password and return the plain text, so callers stop repeating this step.

Today the helper has a byte-array Decrypt that takes the data and a password. It builds an Aes instance through CreateAes from the password and a salt, then runs TransformFinalBlock over everything after the first 2 * SaltSize bytes. Stored secrets are text encoded as base64, so callers have to wrap this call with their own base64 and UTF-8 conversions. I will add a string overload of Decrypt beside the byte one. It calls Convert.FromBase64String, passes the result to the existing method, and decodes the output with Encoding.UTF8. This keeps the salt and layout handling in one place instead of copying it. Adding System.Text is the only other change in this file.

I am leaving error handling alone. Malformed base64 still throws FormatException. Data shorter than the salt prefix, or a wrong password, will probably fail inside the existing decrypt path. I still need to check whether an encrypting counterpart produces exactly this base64-of-UTF-8 form. A test should do a round trip with non-ASCII text and check that invalid base64 throws.